The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main`. That name can resolve to a different type now or in future, which breaks the build or binds to the wrong member. Each `TypeInfos` lookup should reliably reach the framework's own `Main.GameInfo`.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. This one uses id 16738 for `impl_4162_BSTDerivedCreator_BGSProcedureFind__CombatObject_`. C# resolves the bare `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If any `Main` is declared closer, for example in `NetScriptFramework.SkyrimSE` or in a nested scope, it shadows `NetScriptFramework.Main`. The lookup then fails to compile or binds to the wrong member. That is probably what happens once a game-side type named `Main` exists. Adding a using alias or renaming the other type would also work, but an alias has to go into hundreds of files anyway, and renaming touches public API. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is the smallest and most local fix.

The type ids and the return type must stay exactly as they are; only the qualifier changes. The same edit applies to every sibling implementation file, including those written as expression-bodied members and the one with a hex id. I still need to check whether `global::` is needed in case a nested `NetScriptFramework` namespace exists. A build of the project is the real test: every `TypeInfos` should compile and return the same infos for the same ids.